The push-scan settings code writes the after-scan action as bare numbers, 1 and 2. Readers have to trust a comment to know what those numbers mean. The stored value should be expressed through the existing open-action enum so the meaning is visible and stays consistent with the validation check.

Today the constructor-side check already uses System.Enum.IsDefined against Enum.PUSH_SCAN_SETTING_OPEN_ACTION. When it fails, though, it falls back to a literal 1. The save path maps the bool ActionAfterScan to 1 or 2, and only a comment says that 1 is true and 2 is false. If the enum values ever shift, those literals silently diverge from the validation. I'll cast the enum members instead: VIEWER for true and the fallback, EXPLORER for false. This probably matches their current values of 1 and 2, but I should confirm that in the enum definition so stored settings keep their meaning.

This belongs with the same cleanup elsewhere. Error codes there move to LIEA_ERROR_CODE, and source index 0 becomes SCAN_SOURCES.FLATBED. So I'm not introducing anything new, only replacing magic numbers. Nothing else should change in behaviour. A test should pin that saving true stores VIEWER's value and saving false stores EXPLORER's. It should also check that an undefined stored value resets to VIEWER.